When saving scene runtime or DALI time for a global scene, an entry whose zone, subnet, device and scene don't match any stored scene level makes the save crash with a null reference. Such entries should be skipped so the remaining entries still save.

Inside the loop, when temp.isSaveSceneRuntime or temp.isSaveDALITime is set, the code looks up a GloableScenSceneLevele from CsConst.myGloableScene[index].myGloableScenSceneLevele with FirstOrDefault, matching on ZoneID, SubnetID, DeviceID and SceneID. The existing comment already admits this can be null, yet the writes further down read LevelList from it unchecked, so one unmatched entry throws and aborts the whole save. I'll add a null check right after the lookup and continue to the next entry. That is simpler than wrapping every later access, and there's nothing meaningful to write without level data.

The skip should sit before the online-device check in CsConst.myOnlines, so both online and offline paths are covered. I'll update the comment to say the entry is skipped. A test should build a scene whose entry has no matching level and confirm the save finishes and other entries are still written.